With a long document, spell checking freezes the editor. The whole word scan runs on the UI thread, and the dictionary's first check alone is slow, so typing, scrolling and menus stall until it finishes. The editor should stay responsive while a large document is checked. Misspellings should still be underlined when the scan completes. A scan that a newer edit has overtaken must not replace the newer results.

Right now, once `_active` is set, the colorizer reads `_doc.Text` and walks every word inline. It calls `_engine.IsCorrect` for each one that `TrimWord` leaves non-empty and collects the spans into `newErrors`, then swaps them into `_errors` under `_lock` and asks the UI to recolourise. All of that runs on the calling thread, which is probably the UI thread. On a document with hundreds of thousands of words, plus a slow first `_dict.Check`, the UI is held for the whole scan. I could break the loop into chunks and yield to the dispatcher between them, but that still spends UI time on every word. The simpler fix is to read the text on the current thread, since the document should be touched there, and run the loop inside `Task.Run`. `newErrors` is local to the pass, so nothing else writes to it during the scan.

Moving the scan off the UI thread creates two problems. First, `SpellEngine.IsCorrect` will now run on a pool thread while UI code may also call it, and it mutates the `_ok` cache. So I'll guard `_user` and `_ok` with a lock. I'll keep `_dict.Check` outside that lock, so the slow check never blocks the other thread; that check is probably fine to call from a pool thread, but I still need to confirm it. Second, an old pass can now finish after a newer one has started. Before the swap I'll return early if the pass's token is cancelled, so stale errors never overwrite fresh ones. The test should build a huge document, pump `Dispatcher.UIThread` until the scan callback fires, and assert that no single dispatcher job held the thread for a large share of the elapsed time.